Two small helpers in the helpdesk notifier put a result into a local variable and then return that variable on the very next line. That temporary adds nothing and makes the code noisier. The wanted outcome is the same behaviour with those helpers returning their results directly.

The method that fetches open tickets builds a Uri from settings.HelpdeskAddress. It formats the request path with settings.LastCommentID ?? 0, calls wc.DownloadString, stores the result in response and returns it. RemoveEmptyLines does the same with answer: it runs Regex.Replace with the pattern that collapses two or more blank-ish line breaks into Environment.NewLine, then returns answer. Neither local is reused, checked or logged, so each one is only a name for the return value. I will return the expressions directly.

I am leaving the other locals alone. requestPath and removeWhitespaceRegex still name things that would otherwise be bare literals, and the Uri construction stays as it is. Nothing else needs to change. Behaviour stays exactly the same, including any exception from DownloadString, which escapes just as before. The existing tests for ticket fetching and empty-line removal, if there are any, should still pass unchanged. That outcome is the check I care about here.